The fighter's public surface still carries short, meaningless accessor names: `pb()` returns the entity manager, `pe(HitType)` returns an active effect, and the Character class has similar ones for stats, death and body parts. Anyone reading or writing tests has to remember what `pb().vm()` or `pe(HitType.Burning)` mean, and the ActionTests read like puzzles. The fighter API should expose these through descriptive names that say what they return, and the tests should read clearly. Behaviour must not change: the same entities, effects and values are reached, and every existing assertion still holds.

In ActionTests, the fighter's entity manager is reached through `pb()`. The `Launched<T>` helper uses it to collect launched entities, and so does the "before" snapshot of `ActorState`s. So does the helper that loops over `count` launches and calls `vx(sessionId, slotIndex, result)` for each entity. Active hit effects are reached through `pe(HitType)`. The spin assertions cast `pe(HitType.SpinningDamage).CreateData()` to `SpinData`, and the burning test reads `pe(HitType.Burning).RemainingTicks`. These names say nothing. Character is getting a wider renaming pass anyway: `TriggerType` becomes `GetColorVariant`, and aliases like `rl`, `agr`, `agk` and `f` go away in favour of the real members. So the test files have to follow.

I'll rename `pb()` to `GetEntityManager()` and `pe()` to `GetEffect()` on the fighter. I won't keep the short names as forwarding aliases. The Character cleanup removes exactly that kind of duplicate property (`agq`/`agr`/`ags` next to `HatPart`/`HeadPart`/`TorsoPart`), and keeping two names for one thing is what got us here. The manager's own methods `vm()` and `vx()` stay as they are for now. Renaming them reaches into another type and its callers, and I'd rather keep this pass to the fighter's own surface.

Every caller has to move together, or the project won't compile. FighterTests uses `pb()`, `oy().rl`, `pj()` and `agr`. ClientTests uses `pe(HitType.QKYZ)` with a null-conditional. ComponentTests reads `GameSet`, which becomes `PendingEnergy`. MessageTests uses `.f`, which becomes `GetCreateData()`, the name that `GetColorData()` also takes. Non-test callers of `pb`/`pe` probably exist in gameplay code too, and each one still needs a look. The ClientTests call relies on `pe` returning null when the effect is absent, so `GetEffect` has to keep that contract rather than throw.

The tests themselves pin the behaviour. The five-projectile test expects exactly 5 new `ActorState`s moving at about 30 speed. The spin tests expect `spin` to be 1f in one case and 0f in the other. The burning test expects 59 remaining ticks and a single `HitEffect` child. These assertions are unchanged, so if they still pass after the rename, the new accessors return the same objects as before. Nothing new needs testing beyond a clean compile and the existing suite.